In the module test that runs several sales with an online-deal product and then a Z read, the price adjustment is assigned as `(decimal)(-500)` before each `NewTrans` call. The cast is noise that makes the test harder to read. Simplify these assignments so the intent is plain, with each sale still applying the same −500 adjustment.

Three times before calling `NewTrans` with the "DISC1" discount, the test resets `priceadj` with an explicit decimal cast of the literal -500. The comment gives the reason: priceadj reverts to -1 after every sale. Since `priceadj` is probably declared as a decimal, plain `-500` converts implicitly as an integer literal. The cast gives no precision or overload benefit, so dropping it leaves the value passed to `NewTrans` unchanged. I should confirm `priceadj` is a decimal field or local and not an `int` or `object`; if it were `object`, the boxed type would change from decimal to int.

I keep the per-sale reassignment rather than hoisting it, because the reset-to-minus-one behaviour after each sale is exactly why it is repeated. The comment about 150 cash plus 500 online deals making 650 still holds. I am not folding the three sales into a loop either; that would be a larger edit than this cleanup calls for. The existing assertions, including the Z read from `MakeZRead(false)`, should keep passing unchanged. That is the check that nothing behavioural moved.